The WebDataTree tests do not cover two behaviours that users rely on. The first is binding a multi-table data source where each table has its own DataTreeNodeBinding. Each node should get its text from the text format string or the default text, and its URL from the navigate URL format applied over several fields. The second is a posted drag-and-drop that copies a node. The copy should carry its children and land before the destination node, and NodeDropped should report the copy effect and the original source node. I want tests that pin both down so regressions show up.

This test class already checks other controls the same way. The ExplorerBar test binds data and then replays a posted click through TestPage and LayoutControlsTests.Post. WebDataTree has nothing comparable for binding one table per binding, or for drop postbacks. I am adding two tests next to the existing ones. No production code changes, so each assertion has to match what WebDataTree does now. If one fails, that points to a real defect.

For binding, I attach a "Category" binding that uses TextField "Name" with TextFormatString "{0}:", and an "Item" binding that has only DefaultText "?" plus NavigateUrlFields "CategoryId, Name" with a two-placeholder NavigateUrlFormatString. The field list contains a space after the comma, so the test also checks that field names get trimmed. I use the existing Catalog() helper. From the expected values, I infer that its second top-level category is "Vegetables" and that the second item under the first category has CategoryId 1 and Name "Banana". I should confirm that against the helper. The item binding has no text field, so the default text "?" must win. That shows the item rows use their own binding and not the category binding.

For the drop test, the tree is built only on the first request, so on postback it has to come back from state. That case matters: the nodes and their children must be restored before the drop is applied. The posted value names source path "0" and destination "1". The trailing numbers probably encode the copy effect and the insert position. After the drop, the order should be A, A, B, the copy should have child A1, and dropped.SourceNodes[0] should be the same instance as the node left at index 0. That shows it was a copy and not a move. I also assert DragDropEffect.Copy on the event args.